In PanelElement, the held HostComponent is called a "renderer", and the constructor parameters are named graph, rect and host. These names don't say what the values are, so the code is hard to read. Rename them so that readers can tell the element carries a group of items, along with its graphics and bounds.

PanelElement takes an anchor, a Graphics, a Rectangle and a HostComponent. It stores the component through a setter named Renderer and hands it back through a getter of the same name. The getter needlessly copies this into a local first. The name "renderer" is misleading: HostComponent is probably a group item, since the ObservedList that holds HostComponents is getting group-named methods such as AddGroup. I'm renaming the field and the accessor pair to group and Group, and the parameters to graphics, bounds and group. The base call still receives the same anchor, graphics and bounds, and the getter just returns the field.

The constructor parameter now shares its name with the field. The constructor only calls Group(group), and the parameter is what it passes, so it still goes through the setter. The comment saying the value isn't null-checked stays true. Every caller of Renderer() and Renderer(value) on PanelElement has to move to Group, and I still need to check them. Behaviour doesn't change, so a simple test is enough: construct the element, then check that Group() returns the component passed in and that setting it replaces it.